Non-entity objects in the model cannot yet open their own DWG record. The shared header every such record starts with is only produced inside the entity writer's object path, so an object that writes itself through its own DWG data method has no way to emit the type code, size placeholders, handle, extended data and reactor/dictionary flags. Objects need a way to write that header themselves, in the layout each DWG version from R13 to 2013+ expects, so their records stay readable by other DWG software.

Today the object class has WriteDwgData and the virtual WriteReferences, which writes the handles an object refers to after its data, but nothing that writes the record's beginning. That sequence lives in DwgEntityWriter.WriteObject: register the handle, reset RecordWriter, write the type as a checked bit short, reserve the size for versions after Dxf14 and before Dxf24, write the own handle, write each extended data item and then a single zero bit short, then reserve the size for Dxf14 and earlier. I am mirroring that order on the object itself so a subclass can pass its own type code and start its record from its own write method. I am not making WriteObject public or changing it, so entity output stays as it is. The hasChild argument is accepted for a signature like WriteObject's, but it changes nothing in the record here.

The second piece comes after the object's data. It writes the reactor count, zero when ManagesReactors is false. From Dxf18 it writes a bit that is set when ExtensionDictionary is null. After Dxf24 it writes a false bit for binary data. I still need to check that WriteReferences writes exactly that many reactor handles and writes the dictionary handle only when the bit is clear, or the handle stream will drift.

The version bounds need care: strictly greater than Dxf14 and strictly less than Dxf24 for the early size, at most Dxf14 for the late one, at least Dxf18 for the dictionary bit, and strictly greater than Dxf24 for the binary-data bit. A test should write the same object for each version, with and without extended data, reactors and an extension dictionary, and compare the bits with what WriteObject produces.